With "show best configuration" turned on, the overview sheet does not reliably mark exactly one best configuration per inverter. Inverters past the first nineteen, such as G1, the 36th, get no best mark at all. Inverters with several green rows, such as the IG ZWR models and IG 390/400, can end up with more than one row marked best. Each inverter in the list should have exactly one highlighted best configuration, so that users can trust the highlight when they compare inverters.

The best-configuration pass loops pg from 0 to iAnzWrTypes inclusive, and iAnzWrTypes is fixed at 18. That always covers 19 inverter blocks, no matter how many inverters exist. Any inverter beyond the nineteenth is never visited, so G1 never gets a mark. I will set iAnzWrTypes from iAnzWechselrichter minus one just before the loop, so there is one block per inverter. The field comment should also say that the value is set from the inverter count. Blocks with no combination still hold zeros, and the power check should still skip them. I still need to confirm that temporaryArray and arrDruckDataMirror are wide enough for every inverter's block at pg * 5 + 7.

The second problem is in the step that keeps only the highest-voltage row marked. It walks m downward from iA1 - 1. When it finds a new maximum, it clears the mark on row m + 1, which is only the row just visited. If a row that does not qualify sits between the previous best and the new one, the real previous best keeps its mark. Two or more rows then stay highlighted. The m + 1 < iA1 guard only stops it writing past the used rows. It does not track where the last best row actually was. I will track that index in a local variable, starting at -1 for "none yet". On each new maximum I clear that row and then record m. This is simpler than trying to patch the neighbour rule.

A test should open the overview with bShowBestconfig set. It should count the cells shown in the best colour for several inverters: some ZWR models with multiple green rows, and G1 as a late inverter with one green row. Each count should be exactly one. The test must reset the flag afterwards.